The JSON-handling code names its variables inconsistently: generic names such as `obj`, `obj2`, `num` and `num2` say nothing about what they hold. I want this parse method's input to follow one consistent naming convention across the project, with no change in behaviour.

`Parse` takes its JSON input as `obj`. It reads `Layer` as an int and `SpriteName` as a string. It builds `position` from the two `Position` entries, negating x when `_level.mission.flipH` is set. The same sweep gives meaningful names in other places. The dialog `ToJSON` local `obj2` becomes `jo`, and the skill and boost helpers' `num` and `num2` become `value`, `bonus` and `duration`. So the parameter here should be `jo` to match the JSON-object naming used elsewhere. I am renaming rather than leaving it alone because a mixed convention is exactly what this cleanup is meant to remove.

This is a rename only. Every use of the parameter inside `Parse` has to move with it, and the field reads and the flip expression stay logically identical. In C#, parameter names are visible to named-argument calls. Any caller writing `Parse(obj: ...)` would stop compiling, so I still need to search for those. A test should parse a sample object and pin `layer`, `spriteName` and `position`, both with and without `flipH`, to the same results as before.